When the app runs under Mono, committing a value in the general-information window makes the same validation run again. Activating this MDI child, either through the engine refresh or the explicit activation afterwards, raises the text boxes' Validating event anew. A commit should be validated, converted and applied exactly once, so the stored values and the round trip through units and formats do not go wrong.

Today the validation routine in frmGEN_Infos parses the entered values with Resume Next. It refreshes the frames through Actualise_Frames, then sets Navigation.Retour_Gen_Info to True around the Select_Moteur call only and clears it straight after. The Me.Activate that follows therefore runs with the flag already False. Under Mono, activating the MDI child, whether from inside Select_Moteur's refresh or from that Activate call, raises Validating on the text boxes again. So the whole routine starts over while the first pass is still under way.

The fix is to reuse the flag that already marks this window. I exit the routine at the top when Retour_Gen_Info is set, and I keep the flag set until after Me.Activate before clearing it. This avoids adding a separate reentrancy flag. Other code probably reads Retour_Gen_Info during Select_Moteur, so I still need to check that keeping it True across Activate does not change what that code does. I also need to confirm that no early exit between setting and clearing the flag can leave it stuck at True. A test should commit a value and check that the validation body runs only once and that the value is stored correctly.